Tests that start the main window can pick up the test host's own arguments as the program's command line. They also cannot reliably give the window a command line of their own. Each test needs a clean, chosen command line that does not leak into the next test.

StartMainWindow sets PathAppData and calls StartAfterAuthentication directly. Until now, StartAfterAuthentication filled CommandLineText from Command() whenever it was Nothing, so under a test runner the runner's arguments could become the program's command line. The program is moving the Command() read into frmMain_Load, before the start-up check. A test that goes straight to StartAfterAuthentication then has to supply the text itself. So in StartMainWindow I default CommandLineText to an empty string when it is Nothing. A test that wants to drive the command line, such as passing "?" to get the usage text and exit, sets it beforehand and keeps its value.

To stop one test's command line reaching the next, CloseMainWindow sets CommandLineText back to Nothing along with the form. A test should pin two things down. With "?" set, the window disposes itself, the exit code is 1 and the switches are printed. With nothing set, the window starts normally.